The levels of unlocked power-ups are not saved in the player profile. Each scene's power-up database works on fresh copies of the assets, so the levels the player earned are lost. The profile should keep each power-up's level, and the database should restore it on loading.

PowerUpProgress currently holds only the recently unlocked set and SelectedPowerUpName. The actual levels live on the PowerUpData copies that each scene's PowerUpDatabase instantiates from Resources, so a new scene or session starts from the asset defaults. I want the profile to own the level, keyed by short name, the same way the selected power-up is kept by short name. I am storing it as a plain dictionary with JsonInclude and a private setter, to match the existing properties. It is initialised to an empty dictionary, so profiles saved before this change probably still load without a null.

I also need to update the other side. AwardPowerUp writes the clamped CurrentLevel into Levels. When the database loads each entry, it looks the power-up up in Levels and re-awards it with isLoading set to true, so the unlock animation does not replay. A test should check two things: after a reload, a power-up has the same level and is still unlocked; and a power-up with no stored level stays locked.